The Showroom control code is hard to follow because several fields carry meaningless short names. The drag-state flag is the main offender here: the IsDragging getter, the mouse handlers and the drag cancel path all read and write it. Readers have to guess what each field means. Give these fields descriptive names so the drag, mouse and event logic can be read and maintained, with no change in behaviour.

In this file the flag that says whether thumbnails are being dragged is called nj. IsDragging returns it. The cancel path clears it and calls StopDrag. The mouse-move handler uses it to update CopyMode from the Control key and sets it after calling StartDrag on each selected thumbnail. OnMouseUp checks it to build the dropped collection, clear it, call StopDrag and raise OnThumbnailsDropped. The field is declared internal in the base control, and its doc comment already says "Set while thumbnails are dragged". I am renaming it to dragging together with its siblings there: dragTimer, dragStarted, mouseX/mouseY, device, the meshes and the event backing fields. This file is a consumer, so every read and write here has to follow the new name or it will not compile.

I am keeping the field instead of routing everything through IsDragging. The setters here write to it directly, and adding a setter or changing its visibility would go beyond a pure rename. The behaviour has to stay identical. Each use is a one-for-one replacement, and the order in OnMouseUp stays the same: capture DraggedItems, clear the flag, StopDrag, then raise the event. Other files that touch nj probably need the same update, and that still needs a look. A test only has to confirm that the project builds, that drag start and cancel still behave the same, and that drop still raises ThumbnailsDropped with the same arguments.